The config editor's list of settings refers to session properties that do not match the session model. The waste type and container type entries read `WasteCodes2`, `WasteCodes` and `ContainerCodes`, but the model exposes `WasteTypes` and `BinTypes`. The entries need to show and carry the session's real waste types and bin types, so users see the correct summaries and the editor builds against the model.

At present the constructor builds the first two config items from `session.WasteCodes2` and `session.ContainerCodes`. The setter that refreshes details reads `value.WasteCodes` and `value.ContainerCodes`. So the two paths don't even agree on where waste codes come from. The session model holds `m_wasteTypes` and `m_binTypes` behind the `WasteTypes` and `BinTypes` properties. A `MaterialCodes` property is now being added there too, and `MyHelper.GetCodeListDescription` is arriving as a shared helper that takes a `List<Code>`. I'm pointing both the constructor and the refresh path at `WasteTypes` and `BinTypes`. That keeps the `Detail` text and the `Data` list tied to the same list. The third item already uses `MaterialCodes`, so it stays as it is.

The refresh code indexes `m_configItems` by position 0 to 2. The order "Waste Types", "Waste Container Types", then material codes has to remain unchanged, as the comment there warns. The helper turns a null list into an empty string, so a session whose lists are not yet loaded shows a blank detail rather than failing. A test should build the editor from a session and check that each detail matches the description string for the matching property. It should then assign a new session and check that the details are updated.